The GSTR export code builds its template, temp and zip paths by gluing strings with hard-coded Windows backslashes. These paths should be built in a platform-neutral, consistent way, so the eFile templates and Temp outputs resolve correctly wherever the service runs.

Right now this controller starts Excel through Interop and opens the GSTR1 template. It finds the template by appending a literal "\\eFile\\GSTR1.xlsx" to Directory.GetCurrentDirectory(). The same pattern is repeated across the GSTR1, GSTR3B and GSTR9 controllers for templates, Temp folders, SaveAs targets and zip archives. Hand-joined separators only work on Windows. They can also double up if the current directory ever ends in a separator, such as a drive root. Since this code uses Excel Interop, it is Windows-bound anyway, so the gain here is mostly consistency with the other controllers. Still, one path-building convention is easier to keep correct than several.

I will build the path with Path.Combine over the current directory, "eFile" and "GSTR1.xlsx". I am not switching to the application base path. The surrounding comments show that Temp and the save paths also resolve against the current directory, and moving only the template would split them across folders. Directory is already used unqualified here, so Path should resolve through the same namespace import, but I will confirm that. A test should check that the resolved path still ends with eFile and GSTR1.xlsx under the working directory, and that the "b2b" sheet still opens.